The main page view model cannot currently be created with the navigation root and the production-terminal setting, so the main page has nothing to set up its commands: fly-ins, doors, home, tare, zero, standby, power-on and add-result. It also does not react to operation state changes or key configuration changes. Because of that, the overlay that blocks interaction while the MT-SICS K command holds the keys never appears. The main page should be constructible from its navigation root and the production-terminal flag and work fully once created.

Right now the type only sets up its static type descriptor, mapping properties such as IsMtSicsKCommandInteractionBlockerOverlayFullVisible. Nothing fills the instance fields the rest of the class relies on: _navigationRoot, _productionTerminalEnabled, _guiWorker, _mtSicsKCommandInteractionBlockerKeys and _keyConfigurator. The command properties are never assigned either. So the view model has to be given an instance constructor that takes the navigation root and the production-terminal flag and passes TypeDescriptor to the base.

Inside it, I guard navigationRoot with ParameterHelper.ThrowIfNull, since a missing root would only fail later during navigation. Each command becomes a RelayCommand bound to its matching Handle method. The GUI worker comes from the service locator under the plain "GuiWorker" name, the same string lookup that other GUI code is moving to in place of ThreadType names. The blocker key set starts as every value of the Key enum, so by default any key the K command takes over is covered. After that I fetch IKeyConfigurator, subscribe OnKeyConfiguratorPropertyChanged to KeyConfigurationChanged, and subscribe HandleOperationStateChanged to the application's OperationStateChanged. I do the subscriptions last so the handlers never run against half-built state. Injecting these services would be cleaner, but every caller would then have to change, so I stay with the service locator the class already uses.

A test should check three things. A null navigationRoot throws. Every command is non-null after construction. Raising KeyConfigurationChanged or OperationStateChanged reaches the handlers, with the service locator registered with fakes for IWorker("GuiWorker"), IKeyConfigurator and IDaVinciApplication. The place that creates the main page probably still needs a look, to make sure it passes the real production-terminal setting.